The trophy list in the records screen lays its rows out with the record list's row height, so setting a different trophy row height has no effect. Trophy rows should use their own height, and the trophy drag area should be sized to match.

When the trophy list is rebuilt, RecordManager places each row at the original's y minus i times recordIndexHeight, so trophyIndexHeight is ignored. UpdateCameraDragColliderHeight has two problems. It decides which collider to resize from recordWindowFlag rather than from which list is being rebuilt, so rebuilding the trophies while that flag is set would resize the record collider. Its trophy branch also scales by recordIndexOriginal's localScale.y. I will use trophyIndexHeight for trophy positions. I will pass an explicit flag from each caller: true from the record rebuild and false from the trophy rebuild. The trophy branch will use trophyIndexOriginal's scale. An explicit argument is better than relying on recordWindowFlag, because the flag describes which window is shown, not which list was just laid out.

In the test fixture, RecordWindow currently sets trophyIndexHeight to 60, probably the same as the record height. That hides the bug. I will set it to 120. The ranking test then measures the record row pitch from "Play time" to "Logins". After tapping TrophyTab, it checks that "1 hour play" to "3 hour play" is exactly twice that pitch.